The print-document builder is hard to read and review. The loop that turns each approved work line into printed detail rows, and the `Wrap` helper, are each packed onto one or two very long lines. They also contain explicit `(decimal)` casts that do nothing, because dividing by a decimal literal already promotes the value. I want this code laid out so it can be read, with the needless casts dropped, and the printed output must stay exactly the same. This matches the same cast cleanup being done in the pricing and catalog display code.

Right now, for each snapshot line, the builder pairs it with the approved draft line at the same index. It appends the vendor name and part number to the display name when they are present, and formats the quantity from `QuantityScaled/1000` with the unit. For hourly labour it replaces both the quantity and the unit price with hours and the hourly rate, and adds a working-time note to the name. All of that sits on one line, followed by a nested row loop that closes two braces at once. `Wrap` is written the same way. Nothing here is wrong in behaviour, but it cannot be scanned, and a brace slip in that nested loop would be easy to miss.

The casts are the other issue. `(decimal)line.QuantityScaled/1000m`, `(decimal)(draftLine.LaborMinutes??0)/60m` and `(decimal)rate/100m` all divide an integral value by a decimal literal. C# converts the integral operand to decimal implicitly, and that conversion is exact for int and long. So removing the cast keeps the same operator, the same result and the same formatted text. The same edit is going into `CheckoutPricing` and the catalog price box, so this file should follow it for consistency.

I'm choosing a plain reformat over extracting helpers such as a line-to-fields function. Extracting helpers would read better still, but it would mix restructuring with cleanup. This block feeds the printed document, so I want the change to be obviously behaviour-neutral. One statement per line, with braces on their own lines, makes the hourly branch and the row loop stand out without changing any names, order of operations or format strings.

There are a few edge cases to keep intact. `LaborMinutes` may be null and must still fall back to 0. `HourlyRateMinor` must still fall back to `0L`. The local function `Cell` captures `row` inside the loop, and it is only called inside that same iteration, so moving it onto its own line changes nothing. In `Wrap`, an empty paragraph must still yield one empty string. Carriage returns must still be stripped before splitting on newlines. Chunking must stay by runes, so a character outside the basic plane is never split across wrapped lines. The closing brace of the outer `for` now has to come after the row loop, not be merged into it. Otherwise the addition and category-subtotal text would end up inside the per-line loop.

I'll leave everything else around it alone. That includes the capacity check, the `CarryHeader` decision, the approved-line count guard with its message, and the signature and page assembly. `Wrap` keeps its public signature, since other callers may depend on it. That probably deserves a quick search, but the signature isn't changing anyway.

A test should pin down that a document with a plain line, a line carrying a vendor name and part number, and an hourly labour line renders exactly the same rows and cell text as before. It should cover the hours and rate formatting and the unit price swap, and include a null `LaborMinutes`. For `Wrap`, cases should cover text with `\r\n`, an empty middle paragraph, a width that divides the text exactly and one that doesn't, and a string with a surrogate pair. The test should assert that the pair stays whole.